The window-messaging wrappers have no test coverage. Nothing checks that posted and sent messages actually reach the target window, or that a message box shows the given text and returns a result. Regressions in these basic wrappers would go unnoticed. A test should cover both.

The container tests cover the file wrappers but not the messaging ones. I need to know that PostMessageA, GetMessage, DispatchMessage and SendMessage on Module1 really forward to the window. The quickest observable target is a stub "EDIT" window from Native.Window. Character messages (0x102) change its text, and GetWindowTextA reads that text back.

The test posts 'o' and 'k', pumps the queue until GetMessage returns 0, then sends '!' synchronously. Expecting "ok!" pins down three things: queued messages are delivered, they are delivered in order, and a direct send is not lost. The pump loop depends on the stub queue reporting 0 once it is empty, which probably needs a check, or the test could hang. The text buffer is 16 sbytes, which is plenty. I also want MessageBox covered. With a null owner and caption it should return 1, and Native.LastMessageBox should record "Saved.". This is a test-only addition.